When the device screen's view model is created through the dependency-injection container, as the app does at startup, it does not react to the Bluetooth events. After a BLE discovery finishes, the loading indicator should clear, the title should switch to the "processing complete" text, and the device list should be empty but usable, not missing. Today none of that reliably happens, so scanning looks stuck. Also, the two events raised for each discovered BLE or classic Bluetooth device are named as if the user had selected something. They should be named for what they mean.

Today DeviceViewModel handles a set of Bluetooth events in its switch: BLE connect and disconnect, init OK and error, discovery complete, the classic Bluetooth discovery and adapter-search events, and the per-device events. UnSubscribeEvents removes the view model from AppEventsNotificationCenter<DesertEvent> for the same set. Nothing I can point to ties the instance the container builds, which takes an IOutcomeService, to those events when it is created. So the handler is probably never reached in the running app. _availableDevices may also never be set. When BLE_DISCOVER_COMPLETE arrives, IsLoading stays true, TitleSelectBleDevices never changes, and AvailableDevices may be null.

I'll give the view model a constructor that takes IOutcomeService, which is how the container resolves it. It stores the service in _outcomeService, creates an empty ObservableCollection<BluetoothDeviceItemModel>, and passes the full event list to the DesertViewModel base constructor. The base constructor taking params of events suggests that is how screens are meant to register. I want to confirm the base really subscribes each one. I prefer it to calling SubscribeToEvent over and over in the constructor, because it follows the base class's own contract and keeps the registration in one place.

The event list needs care. The constructor and UnSubscribeEvents should cover the same events, or the static notification center keeps a reference to a dead screen. DEVICE_LOCKED goes into the constructor list, so I need to check that the unsubscribe method and the switch both handle it. I'm also renaming BLE_BOARD_SELECTED to BleDeviceDiscovered and BT_DEVICE_SELECTED to ClassicBtDeviceDiscovered. They fire per discovered advertisement or device and carry a BLEDeviceAdvertisement or a C.BluetoothDeviceInfo, so "selected" misleads. The enum and every place that raises these events have to change with it. The casts in the handler stay as they are. A null or wrong-typed parameter would still throw there, so the publishers must keep sending the right payload.

Because the subscription lives in a static notification center, tests leak into each other unless each one unsubscribes. A view model left subscribed would keep answering events raised by later tests. The rename also changes the enum member names, so any persisted or string-compared use of them probably needs a look.

The test should build the view model the way startup does: a ServiceCollection with IOutcomeService registered as a singleton and DeviceViewModel as transient, then resolved from the provider. It sets IsLoading to true, raises BLE_DISCOVER_COMPLETE through AppEventsNotificationCenter<DesertEvent>.NotifyEventChanged, and asserts three things. IsLoading is false. TitleSelectBleDevices equals AppResources.ProcessingComplete. AvailableDevices is empty, which also proves it is not null. UnSubscribeEvents goes in a finally block so the static center is clean for other tests.